When a caller passes a specific list of upgrade licences to `ApplyOptionUpgrades`, the list is ignored and each module checks its installed licences instead. The given list should be what gets checked, so callers get results for the licences they actually supplied.

Inside `ApplyOptionUpgrades`, the loop over `_moduleList` calls `module.DoOptionUpgrade(null)`, so `upgradeLicenseList` never reaches the modules. The fix is to pass `upgradeLicenseList` through. Nearby, the `transceivers` loop dereferences the collection without a null check. I guard it with an empty list, which is probably needed once the new test path runs with no transceivers present. That is less intrusive than restructuring the branch.

The test needs to observe that the supplied name was actually checked. The existing fixture reports nothing about it, so I hook `ModularSAReporting.Setup` with a debug sink and assert that a report ends with "'M9391A_B85_MU_MY00000001' is not a valid license". Afterwards I restore reporting with `ModularSAReportingProxy.Initialize` in a `finally`. That restore shuts down the debug write thread. The current shutdown code calls `Join()` on that thread while holding `m_logStateLock`, but the thread's last write takes the same lock, so shutdown can hang. I move the join outside the lock and take the lock again afterwards to reset the state.